When a result is generated for a task, its status does not take into account the company it is being made for. A company can be set to use a specific system ID of its own. In that case, the task's SAP channel for that system should decide whether the result is accepted. Today, a company on its own system whose SAP channel for the task is disabled can still get a non-rejected result. The wanted outcome is that such a result is rejected, so that channel settings are honoured per company.

GenerateResultEntity fills in the result's status through CalculateResultStatus. It passes the task entity, the task name, the changed flag and the execution status. The companyID it receives is not passed to the status calculation. So the calculation cannot know which company the result belongs to. It probably looks up channels only by some default or agent-wide system number. When a company has UseSpecificSystemID set and its own SystemNumber, a SAP channel on the task that is disabled for that number is never consulted. The result is then not rejected.

The direct fix is to pass companyID into CalculateResultStatus. Inside it, I resolve the company. If it uses a specific system ID, I match the task's SAP channel against that company's SystemNumber instead of the default. CalculateResultStatus still needs a look for its signature and its other callers. Any other call site either gets the company passed along or keeps today's behaviour through an optional or overloaded parameter. Edge cases: a company without UseSpecificSystemID should fall back to the existing lookup. A company with no matching channel on the task should behave as it does now when no channel matches.

The test should import a simple signed SQL task and add a disabled SAP channel for a distinct system number. It then switches the host company to use that number as its specific system ID. It generates a result through Task.GenerateResultEntity with host.CompanyID and asserts the status is Rejected. Because the company record is shared state, the test must restore the original UseSpecificSystemID and SystemNumber in a finally block, re-reading the company before saving.